After the ensemble (Streuband) has been calculated for the Zapfprofil design, the comparison of design methods still lists only the Summenlinie volume. The percentile volumes should appear in that comparison too, so that users can weigh the storage volumes against each other and see which one is largest.

The step that builds the result after the ensemble run copies fields of the existing design result g, from Zonen through Empfehlung. It sets PerzentilErgebnis to the new ergebnis and marks the Perzentil card as Gerechnet. Vergleich is not set in that initializer, so the comparison the Summenlinie step produced through ZapfprofilVergleich is probably not carried over to the new result. Either way, it never gains the percentiles. I want to set Vergleich from g.Vergleich and the ensemble result by calling ZapfprofilVergleichMitEnsemble. I'd rather not rebuild the comparison from the raw input here. That helper already reuses the user's Nutzanteil and Zuschlag and the existing rows. It also returns null when there was no earlier comparison, so that case needs no extra handling on my side.

A test should do three things. It should check that the Summenlinie row survives with its volume unchanged and that each percentile gets its own row. It should check that a percentile whose realisations fall short of the minimum count is marked Nachrichtlich and is not picked as the largest. And it should check that a percentile without proof (+∞) has no volume.